The crab boss (90001) is meant to hit half again as hard on every fourth attack, but today that bonus never reaches the damage the hero takes. The fourth hit should deal 150% of a normal hit, and a test should lock this in.

In the role's hit calculation, a switch over the attacker's special behaviour runs before `arg` is returned. The crab's every-fourth-attack bonus is probably worked out there into `decreaseProbabilityOfHero`, though the name is unclear. That value is never added to `arg.harm`, so the bonus is computed and then dropped. I will add it to `arg.harm` once, after the switch and just before the return. That is simpler than patching the crab's own case and covers any case that fills the same variable. I still need to check that no other case sets it to something that should not count as harm.

The test pins both entries of the crab's `attack` array to 100 so every base hit is a fixed 100. It gives `Rd` 10000 life and zero armor and dodge, so there are no misses, no reduction and no death. It records `harm` from "Hurt_Life_Num" events across four `OnRoleHited` calls and expects exactly 100, 100, 100, 150. That confirms only the fourth hit is boosted and the boost is exactly half.